Several behaviours of the AlteTec utility library have no test coverage, so a regression in any of them would go unnoticed. The cases are: StringTokenizer searching while skipping grouped regions, and cloning it. Equation parsing of negated parentheses and decimal commas, MathUtil.Floor precision, and fractional variable factors. BindEvaluator property lookup, StringUtil.FindText extraction, and CloneUtil copying and comparing object graphs with shared references. I want tests in the existing suite that pin down the expected results for each, so later changes to these helpers cannot silently break callers.

The suite already tests the tokenizer on a nested boolean expression, checks equation solving including divide-by-zero, and covers BindEvaluator evaluation. Each leaves gaps. The grouped tokenizer test never checks what the two-argument indexer returns at the group position. Nothing covers the position-returning search methods on StringTokenizer or its groups. Unary minus before a parenthesis, comma decimals and fractional factors in equations are untested. StringUtil.FindText and CloneUtil have no tests at all. I only plan to add assertions here, not to change library code, so every expected value has to match the current intended contract.

For the tokenizer I use the string "x(ax),x" with "(" and ")" registered as grouping tokens. Searching for "x" from index 1 should land on 6, which proves the x at 3 inside the group is skipped. Searching for ")" should give 4, and searching for "," with the boolean overload should give 5. On the group itself, IndexOf("x") should report 3, and GetIndexOfToken(0) should report 2. Both are offsets into the original string, not into the group's text, and that is easy to get wrong. I also clone a plain "a,b" tokenizer and check it still has a Count of 2. In the existing grouped test I add a check that tokenizer[1, true] is null, because index 1 there is the group and not a text token. I am not fully sure what the boolean flags mean in every overload, so I assert results, not intent.

For equations, "-(x+1)=3" must give x = -4. If the minus were attached only to x, the answer would come out wrong. "x*1,5=3" should give 2, which pins down reading a comma as a decimal separator. I add MathUtil.Floor(0.29, 2) expecting exactly 0.29. A naive multiply, floor and divide can turn 28.999… into 0.28, so this is the edge case worth locking down.

For EquationVariableFactor I build 1/2·x and expect ToString to give "1/2*x". Then I add 1/3·x to 1.5/2·x and compare nominator over denominator against 1.5/2 + 1/3, to six places. Unequal denominators and a non-integer numerator are the interesting path. I compare the ratio, not the raw nominator and denominator, because the library may or may not reduce fractions.

In the BindEvaluator test I add GetValue("name", data) expecting "Anna". This probably exercises a case-insensitive member lookup against the existing data object, which I still need to check. For FindText, a start delimiter followed by a newline, then "x" and the end delimiter, should return "AB" with the found text "x", so the newline goes along with the extracted block. The same input without the newline should come back unchanged, with found empty. That asymmetry is exactly what a test should freeze.

Finally, CloneUtil needs its own test class. Cloning an array of two distinct but equal tuples must yield two distinct copies, so a cache does not collapse them into one. IsEqual should treat arrays that share a reference as equal. It should treat a tuple holding one shared object twice as equal to a tuple holding two separate equal objects, and as unequal when the inner values differ. Adding this needs usings for the Mathematics and Reflection namespaces.